A horizontal hydraulic pipe's flow arrow only behaves when the pipe is placed unrotated. When a pipe is turned a quarter, half or three-quarter turn and flow reverses, the arrow flips about the wrong axis and is pushed sideways in X. It ends up off the pipe, sometimes far from it. A second run after stopping can also start from wherever the last run left the arrow. I want the arrow to stay on its pipe in all four rotations, for both flow directions, and to start every run where it was drawn.

When the intensity is at or above 0.001, the link's update selects orientation 0. When it is at or below -0.001, it selects 180. Between those bounds the arrow's layer is hidden. The flip is a Rotate with 180 on Y, paired with moving localPosition.x by largeur___ times screencoef.x so the flipped arrow lands back on the segment. The continuous spin is 0.2f * dt about X. All of this is written in the object's unrotated frame. Once rotation lays the pipe along Y, or reverses it along X, a half turn about Y no longer crosses the pipe and a shift in X moves the arrow away from it. That is the bug.

The fix is to make both the shift and the turn depend on `rotation & 3`. I will put the shift in one small helper. It moves the layer by the pipe's length in the direction the rotation lays the pipe: +x, −y, −x or +y, scaled by screencoef.x or screencoef.y as fits. A sign argument covers both flow directions. The turn goes in a second helper. It keeps (spin, flip) on X and Y for even rotations and swaps them for odd ones, so the spin stays about the pipe's axis and the flip stays across it. The other route the code suggests is to hardcode the four cases inline in each branch. That doubles the switch and invites the two branches to drift apart. Masking with `& 3` also keeps any out-of-range rotation value inside the four cases.

A second problem lies outside the link. The dynamic layer's transform is turned and moved during a run, and nothing puts it back. So the stop handler in mainasi2, which already clears d2dvisudrawdynamic, should also reset that layer's localPosition to zero and its localRotation to identity. Each run then starts from the drawn pose. I will also update the onstop summary to say so. lastangle___ carries state between ticks, so I still need to check how it is set when a run starts, so that it agrees with the reset transform.

The test should place four pipes, one in each rotation, and run twice with a stop between the runs. Each run feeds a positive flow so the arrow flips. After a loop, it maps each arrow vertex through the layer's localRotation and localPosition back into drawing units and asserts that the vertex lies within the pipe's static bounds, with a small margin. Running twice pins down the reset on stop, and the four rotations pin down the axis choice.